When a document window holds just one text-document tab, its title bar does not show the resource's name, although a window holding one tab of the second set already does. The active-windows list then cannot tell such windows apart by script name. Single-tab text windows should be titled after their resource, and not in fullscreen.

In the method that finds or creates a text document tab, the code either reuses the existing tab or calls `Documents.TextDocumentTabs.AddTextDocumentTab` with the resource, sub-resource and editor settings. It then activates the tab and returns it, and the window title stays as it was. The comment I am adding says that `UpdateTitleOnTabLabelChange` handles only second-set tabs. That is why a window with one text tab never takes its resource's name. Widening that handler would probably alter how second-set tabs behave. I prefer to set the title right here, once the tab is activated.

The title should be set only when the tab container holds exactly one tab and the window is not fullscreen (`m_bFullscreen`). I do this by setting `LocaliseTitle` to "_Argument0" and passing the resource name in `WindowTitleBar.LocalisationArguments`. `AssociatedResource` may be null, so I read it with `?.`. I still need to check what the title does when a second tab is opened later. A test should open the scripts and then check that the rows of "listbox_active" carry the captions "scr_other" and "scr_player_move".